The pier view's tab switching refers to E_NEXT.DLEFT and E_NEXT.DRIGHT, which no longer match the slide-direction enum members. Tab changes should keep the same behaviour: a later tab slides left, an earlier one slides right, and the comment should describe the same thing.

In GVWndPierView, switching tabs compares the integer order of the new E_TRANSIT value with m_eTransit. A later tab, for example DEPARTURE 0 to TREASURE_MAP 2, picks DLEFT, and an earlier one picks DRIGHT. That code now names members that E_NEXT probably no longer has under those names. Other files in the same change move to renamed identifiers in the same way, such as E_COMMAND_TYPE.GRID_SELECT, E_CHAT_TYPE.INVALID and the E_SYS_BTN values. So the work here is a rename, not a change in logic. I keep the comparison exactly as it is, use E_NEXT.LEFT and E_NEXT.RIGHT, and update the comment to use the same names. I still need to check that LEFT and RIGHT mean the same directions the old D-prefixed members did, because swapping them would silently reverse the animations.

When eTransit equals m_eTransit, the strict greater-than still yields RIGHT, the same as the old DRIGHT path. A test should check that a move from DEPARTURE to TREASURE_MAP sets m_eNext to LEFT, that the reverse move sets it to RIGHT, and that m_bInvalidate becomes true.